The context menu controllers for placement, decorations, buildings and landmarks each carry their own copy of the same plumbing. Each one shows and hides its view, sets the localised upper-case title, keeps a flag so the back button only works while listeners are on, wires and unwires buttons, and frees the listeners on dispose. The copies are already slightly different and will drift further with each new menu. The aim is for all of these menus to share one implementation of that behaviour, with no visible change in how any menu acts. The placement menu in particular must still let subclasses change what confirm does.

Today ContextMenuPlacementViewController implements IContextMenuStateController and IDisposable directly. It holds its own view, isoItem and isBackButtonActive fields, and injects InjectionService and LocalisationService itself. Display stores the item, activates the view and the cancel button, sets TitleText from LocalisationService.ToUpper of the item name, then calls Update and AddListeners. AddListeners wires confirm and cancel and raises the back-button flag. RemoveListeners clears all button listeners and lowers the flag. OnBackButton calls OnCancel only while the flag is up. The decorations, buildings and landmarks controllers repeat almost the same code, differing in which buttons they wire and what Update shows.

The duplication is the problem, not any single bug. I plan a generic base, ContextMenuViewController<TView>, constructed with the view and its title text. It owns Display, Hide, Dispose, OnBackButton and the AddListeners/RemoveListeners pair. Each subclass supplies an abstract AddButtonListeners hook for its own buttons and can override Update, Display and OnCancel. The other option is a helper object that each controller calls into. I prefer the base class because it removes the isBackButtonActive bookkeeping from every subclass instead of spreading calls to a helper through each one. For the building-type menus the default OnCancel deselects; placement overrides it to cancel placement mode.

There are several edge cases in placement. OnConfirm passes AddListeners as a callback to ConfirmPlacementModeCommand, so AddListeners has to stay protected and still re-raise the back-button flag. OnCancel must keep calling RemoveListeners before it runs CancelPlacementModeCommand, so a second tap or back press does nothing. The cancel button is now activated before base.Display instead of right after the view is activated. That should not matter, since it is a child toggle. Subclasses of the placement controller that override OnConfirm must keep compiling with the same signatures. GridMap stays injected here because only placement needs it.

The other three controllers move onto the same base. Their private OnClose becomes the shared OnCancel, and shared text such as the flowers and level lines goes into base helpers. Tests should confirm these points. Back does nothing after Hide or after a cancel. Back cancels placement while the listeners are on. Confirm re-enables listeners through the callback. Update still sets ConfirmButton.interactable from GridMap.CanPlace.